On machines whose regional settings use a comma as the decimal separator, saving additional contract charges breaks. Fractional costs such as 12.5 go into the SQL text as "12,5", so the update or stored-procedure call fails or gets the wrong arguments. Deleting additional charges is also unreliable. Rows without an id can stop the loop, any error is silently swallowed, and the grid and total still show the deleted rows afterwards. I want amounts saved correctly under any regional setting, visible errors on delete, and the grid and total refreshed right after a delete.

Right now the save path builds SQL text with string.Format and calls ToString() with no arguments on pagoAdicional, CostoAdicional and CantidadAdicional. That uses the current thread culture. Under a culture with a comma decimal separator, a value like 12.5 becomes "12,5". In "update TSP_Contrato set CostoAdicional = 12,5 where ..." that is not a valid number. In the "Exec TSP_ContratoActualiza {0},{1},..." call it is worse, because the comma splits the value and shifts every later parameter by one. So the bug is not in the arithmetic. It is in how the numbers are turned into text.

The least invasive fix is to format those numeric values with CultureInfo.InvariantCulture, so the decimal point is always a dot, which SQL expects. I'll do it at all three places that build these strings: the first CostoAdicional update, the per-row Exec, and the final CostoAdicional update. Switching to parameterised commands would be the more thorough route. But everything goes through Funcion.EjecutaSQL, which takes a plain string, and changing that helper would touch its other callers. I'll keep the string approach and only fix formatting here. Integer ids like IdCont, idContrato and idContratoAdicional have no decimal separator, and IncluyeContrato probably formats the same in any culture, so I'll leave their ToString calls as they are. The DetalleAdicional quote doubling also stays.

For deletion, the loop over the selected indexes checks only that GetRowCellValue for "idContratoAdicional" is not null. A row that was never saved probably holds DBNull there. Convert.ToInt32(DBNull.Value) then throws, and that aborts the remaining deletes. The exception reaches the caller's catch (Exception) block, which is empty, so the user sees nothing. I'll add an IsDBNull check next to the null check so unsaved rows are skipped rather than fatal. I'll also make the catch show ex.Message in an XtraMessageBox, so real database failures are reported instead of vanishing.

Once the deletes finish, nothing reloads the grid or recalculates the total, so removed rows stay on screen and the amount is stale. I'll call cargagrilla() and then Total() after the loop. Order matters: Total should read the reloaded grid. I should check that cargagrilla tolerates being called here, for example that it doesn't reset the selection in a way that matters. The delete statement passes IdCont as an extra format argument that the template never uses. That is harmless, and I'm not touching it now.

A test should run the save under a culture with a comma decimal separator and a fractional cost. It should confirm that CostoAdicional stores the exact value and that TSP_ContratoActualiza receives every argument in the right position. On the delete side, it should select a mix of saved rows and a row with a null id. It should then confirm that the saved rows are deleted, the unsaved row causes no error, and the grid and total reflect the result straight away. A forced database error during delete should bring up the message box.